The property types on FinancialObligation (external_reference, business_context, condition) point at the old model types. Those no longer match the API schema that sibling records like ObligationDetail, Payment and BillingDocument are being aligned to. The obligation record should deserialize the same shapes as those records, so callers see consistent types across the SDK.

FinancialObligation currently types ExternalReference as ExternalReference, BusinessContext as BusinessContext and Condition as Condition. The same JSON fields elsewhere (ObligationDetail, Payment, RecordPayment, BillingDocument, RecordBillingDocument, BusinessContextDetail) are moving to AddExternalRef, ContextReference and a new ObligationCondition record. That new record has an id, an optional key, label, status, a long version and an optional satisfied_on. If this record stays on the old types, callers get two different C# types for one wire shape. I'm changing only the property types. JSON names, `required` modifiers and summaries stay as they are, so the wire contract is untouched.

I could have kept the old names and changed their definitions instead. But the sibling records are moving to the new names, so matching them is simpler. I still need to check whether ExternalReference, BusinessContext, Condition and BusinessContextResource still have any users, and remove them if not.

Tests should deserialize a sample obligation and check each field:
- external_reference binds to AddExternalRef
- business_context binds to ContextReference
- condition binds to ObligationCondition, including its version as a long and satisfied_on when present

ObligationDetail's doc comments say external_reference, business_context and condition can be null. If FinancialObligation has the same nullable cases, `required` with a non-nullable type is a mismatch that needs a look.